Callers have to write a static helper call every time they turn an XML string into a typed object, which reads awkwardly next to the other string conversions. Let them call the XML-to-object conversion directly on the string. Also drop the unused imports in that file.

FromXmlString<T> in ZALBERIO.Core takes a string, encodes it as UTF-8 into a MemoryStream, runs an XmlSerializer for typeof(T) and casts the result to T. It is already a public static method, so the smallest change is to add `this` to its string parameter. That makes it an extension method while keeping its name, signature and behaviour. Existing static calls still compile, and new code can call it straight on the xml text. I could instead add a separate wrapper extension, but that would give two entry points for the same thing. The containing class is probably already a static non-generic class, which C# requires for extension methods. I need to confirm that before relying on it.

The Resources and Json usings no longer seem to be referenced here, so I remove them. I should check that nothing else in the file still needs them. Related code elsewhere is also changing: request state assignments and attachment-type comparisons now go through int casts, and parsing and validation tests are being added. Those tests should pin down that a valid XML request still deserializes as before, and that a foreign document is refused.